Editing a printer's colour or duplex setting in the printers grid writes straight into the live settings whenever the printer list is refreshed, so pressing Cancel does not undo it. Edits should reach the settings only on OK. After a refresh, a pending edit must still be saved on OK.

Today the refresh clears PrinterList and fills it with the config's own PrinterInfoList entries, as the old comment admits. It then copies ColorCapable and DuplexCapable from the old rows onto those same objects, which writes the unsaved grid edits into the config's data. A later ReLoad on Cancel reads back the already-changed values. Cloning PRINTERDATA alone would not help, because its Clone only copies the list, and the entries stay shared. So PrinterInfoExt needs its own Clone, and PRINTERDATA.Clone has to clone each entry. MemberwiseClone is enough there, since the fields are values or strings.

The copies lose the edit's state, so the refresh also has to carry byMask over from the old row and set bDirtyFlag. Otherwise OK would probably skip the row, or save it with the wrong mask bits. A test should edit the colour printer, refresh, and then check three things: the config entry still reports colour, the refreshed row keeps the edit and is dirty, and ReLoad brings colour back.